The vehicle type lookups (details and the active-only list) expose their fields as Type_Code and Type_Name. Everything else that consumes them expects TYPE_CODE and TYPE_NAME, so binding by field name fails. The fields should carry the upper-case names. The cheque print detail list should reliably carry the cheque date for each cheque, because printing needs it; the party name is not what that list is for.

Today the tests read Type_Code and Type_Name from what GetVehicleTypeDetails and GetVehicleTypeList return. The casing is probably carried over from the C# model rather than from the underlying columns, which are probably TYPE_CODE and TYPE_NAME. Anything that binds or serializes by name then gets a mismatch. I could map the columns to the old mixed-case names, but I would rather rename the model properties. Then the objects match the column names directly and need no per-field mapping. That means updating the vehicle type model, any mapping in the master service, and every caller that reads the old names. Those callers still need a search. The test has to keep pinning the same behaviour under the new names. An inactive type must still come back from the details call with its name, here "TATA 407". The active type must appear in the list and the inactive one must not.

For the cheque print detail, the test currently asserts PartyName as "OFFICE SUPPLIES CO". The cheque print list probably does not need to resolve the party, so I drop that assertion. Instead I check Chqdt against 21 May 2024, the date the setup gives the cheque. That is probably its date, which I will confirm in the arrange step. The assertions that stay the same are the amount of 600 and the empty result for a June window. Together they keep the date-range filter covered.